When the download of another player's public profile theme finishes early or is refused by the pipeline, the viewed profile should still be shown with a proper theme, either the default art or the one already available. Today those two paths end in a generic refresh rather than applying the theme for the profile being viewed, so the other player's profile can be left without a consistent look.

In the coroutine that downloads another player's public profile theme, two paths end it: the early exit and the refusal branch that logs "the profile keeps the default art". Both reset otherThemeCoroutine (the early exit only), downloadingThemeId to -1 and pendingThemeProfile to null, then call RefreshOtherPlayerTheme. That call is probably the problem. The pending profile has just been nulled, so a generic refresh may have no profile to work from, or it may follow a different path from the normal apply.

I want both exits to call ApplyOtherPlayersPublicProfileTheme with viewedProfile, the same apply entry point the successful route probably uses. It takes the profile explicitly, so it does not depend on the pending field that was just cleared. I still need to check that this method copes with a theme that is not downloaded and falls back to the default art without starting another download. If it did start one, the refusal branch could loop. I also need to look at how it handles a null viewedProfile. A test should run both exits and check that the viewed profile ends up with the default art, that downloadingThemeId is -1, and that no new download coroutine starts.